Three small UI faults need fixing. First, when the list selection view opens with an invalid starting selection, the errors are reported, but Ok and Apply stay enabled until the user clicks something. Second, when the password setting is loaded from saved settings or from a device memory image, the view is not told that the enabled state and number of tries changed, so it shows stale values. Third, removing a sender table row that is no longer present logs an error but still goes on and changes the table. Tests should cover each case.

On opening, the list selection view clears its selections, loads the starting ones, runs `_List.CheckSelections` into `_Errors` and raises "Errors". The commands are left as they were. After each click, though, Apply and Ok follow `SettingList.NoErrors(_Errors)`. So a view that opens with a bad selection shows the error while Ok can still be pressed. My fix is to set `_CSetListViewApply.CanExecute` and `_CSetListViewOk.CanExecute` from the same check right after the opening validation. That reuses the rule the click path already applies instead of adding a second rule. The test uses the "Mode" list. Opening it with Auto, Fan and Heat must leave both commands disabled. Reopening the same view with only Auto must enable Ok again, which shows the state is recomputed on every open and not stuck from the first one.

In the password setting, both update paths write to the backing fields `_IsPasswordEnabled` and `_NumberOfTries`. One path reads the "Enabled" and "NumOfTries" entries from settings data. The other reads byte 35 of the memory image, where 0xFF means disabled and the tries fall back to 0x0A. Writing to the fields skips the property setters, so no change notification is raised. I will assign through `IsPasswordEnabled` and `NumberOfTries` instead. The setters probably raise PropertyChanged; that is what the view needs. The existing Convert calls and the byte-35 rule stay the same.

The password test saves settings and a memory image from a host that has the password enabled with 5 tries. It then updates a fresh host, first from the saved settings and then from a default image followed by the saved image. It records the property names in the order they are raised. The default image comes first so that the second update really changes the values. I have not checked whether the setters skip notification when the value is unchanged, so I do not want the test to depend on that.

In `SenderUtilityView.RemoveRequest`, a negative index is logged as "pair not found", but the method carries on to `_Pairs.Remove` and whatever follows it. That later code probably renumbers positions, so a repeated request for a stale row can still disturb the remaining rows. Returning right after the log fixes this. The test adds pairs at positions 1 and 2 and removes the first one twice. It then asserts that exactly one pair is left and that its Position is 1.